Enemy spawning across the levels never uses the last prefab in the myEnemy array. Whatever enemy type sits at the end of that list simply never appears in play. In some levels the last spawn position in allPositions is skipped the same way. Designers expect every enemy prefab they assign, and every position where the random picker applies, to have a fair chance of being chosen. This file's level is affected, and so are the other level scripts.

In this level script, Start spawns three enemies at allPositions[0], [7] and [8] and schedules EnemyG for 4 s and EnemyGenrator every second. EnemyGenrator adds up to three more at the index returned by GetFarestDistance while fewer than two enemies exist. Every one of these picks the prefab with Random.Range(0, myEnemy.Length - 1). The integer overload of Random.Range already excludes its upper bound, so subtracting one drops the final prefab. With a single prefab the range would even be (0, 0). The fix is to pass myEnemy.Length directly so every index from 0 to Length-1 can come up.

I keep the per-call Random.Range expression rather than pulling it into a helper. The same pattern is repeated across many level scripts, and this stays a minimal, uniform correction. Positions here are mostly fixed indices or come from GetFarestDistance, so only the prefab index changes in this file. In sibling scripts such as lvl3, lvl21, lvl11, lvl13 and lvl15, the random position index has the same off-by-one and gets the same treatment. I also drop the comments there that describe the old exclusion. The remaining level files need the same sweep.

An empty myEnemy array would still throw, as it did before, so the inspector setup probably needs a look. A test should pin down that, over many spawns, each prefab index from 0 to Length-1 gets chosen, the last one included. It should also check that no out-of-range index is ever produced.